When a join type without its own configuration starts from a copy of another rotatable connection, both copies end up sharing the same custom connection object. Editing one join type's custom connection silently changes the other. Each copy needs an independent custom connection.

The copy constructor of RotatableConnectionBase copies ConnectionJoinType and FrameHostEndOffset, which are plain values, but assigns CustomConnection by reference. The doc comment says this copy is what a join type without a configuration of its own starts from. So that join type and the source end up holding the very same custom connection instance. Any later edit to that instance through one join type leaks into the other. The fix is to give the copy its own deep clone of CustomConnection.

The project already has ObjectCopier.CloneXML, so I'll use it instead of writing a hand-rolled copy constructor for the custom connection model. It probably handles a null source, but that still needs a look, since other.CustomConnection may be unset. The custom connection type also has to round-trip through XML serialization, which I should confirm. A test should copy a connection, mutate the copy's CustomConnection, and assert that the original is unchanged and the two references differ.